In the plot manager, the data source dialog lets the user add more files, but a file added there does not reliably make its pages show up in the plot list once the dialog is confirmed. Users who build a batch plot from more than one PDF need those extra pages to appear next to the pages already listed, each attributed to its own file, so the batch can be plotted in one go. Adding a file through the data source dialog and pressing OK should extend the plot list with that file's pages.

The tests already cover opening the data source dialog from the plot manager and emptying it, which closes the dialog and empties the page list. There is no coverage for the other direction: adding a second source through m_addFilesCmdItem and confirming with m_okButton. The flow I want is this. The page grid of PlotManagerDialog should pick up the new file's pages and keep the existing ones. Each new row's Page.FileName should point at the file it came from. Today the fixture only seeds set.pdf, so this flow cannot even be exercised.

I'll seed a second document, other.pdf, in the same root folder and build it from the same PDF bytes. That means it has the same page count, and the arithmetic is simple. After the add, the grid should hold 4 rows with exactly 2 attributed to other.pdf. The file picker has no fixed form name I can rely on, so I find it as the visible open form whose ListView contains two items, meaning both seeded files. I select other.pdf there and click the OK button. Then I wait until the picker closes and the TreeList in the data source dialog shows two nodes, and only after that press OK on the sources dialog.

The production side probably needs the OK handler of the data source dialog to merge the sources it gained back into the plot manager's page list. I still need to check how that handler currently rebuilds or diffs the list, and whether it skips sources that were not in the original selection. Every WaitUntil in the test is paired with a visibility check so it does not race the UI thread.